The vertical bank page still calls the shared UI, localization, event and lobby APIs by their old names. It uses the old resource-manager calls for loading and closing panels, the old message-box callback and type names, the old localization key class, the old event listener methods and the old lobby request names. The base bank page and the other bank pages already use the current APIs, so this page no longer matches them and probably will not build. It should use the same current APIs as its siblings and keep its behaviour unchanged: querying, tab switching, withdrawing, message boxes and closing.

Today this page loads and closes its panels through ResManager.LoadUIPage and ResManager.DestroyResObj. It passes address fields such as mPanelMessageBoxAddress, mPanelLoading, mPanelTipsAddress and mPanelBank. Its message-box handlers take a NoticeOfMessageEvent and call ShowMessageBox with enMessageBoxType. Text lookups go through LocalizationDefineKey. Listeners for events 20 and 21 are added and removed with AddEventListener and RemoveEventListener. Bank queries go out through LobbyManager.SignalSelectShopTagPage, and withdrawals go out through StartBankWithdraw.

The sibling pages have already moved to the current shared surface. UIBankGartaroPage now calls LobbyManager.QueryBank, registers with GlobalEventNotify.Subscribe and Unsubscribe, and reads LocKey. The other bank pages close the loading panel with mn.bas(mn.sn) and open the message box with mn.bax(mn.zt(), false). This vertical subclass still uses the old names, so it is out of step with its own base class and probably fails to compile. The fix is to apply the same mapping here. That gives QueryBank for both the start-up query with page 2 and the tab query with 1 + index, and SendBankWithdraw for withdrawals. It also gives MessageBoxResult and MessageBoxType, with ShowMessage in place of ShowMessageBox, and LocKey throughout. The names on mn are unclear to me. From how the siblings pair them with the old calls, bas appears to close a panel and bax appears to load one. I will read the target off the old field each time. The message box is zt(), the tips panel is zx(), the bank panel is bae(), and the loading panel is the field sn, not a method call.

I could instead keep the old names alive as thin wrappers so this file needs no edits. That would leave two vocabularies for the same operations, and the siblings have clearly settled on one. Matching them keeps the bank pages readable side by side and avoids shims that someone would later have to remove.

A few details need care. Both message-box callbacks, the instance _OnPromtOpenSkipPhone and the static _OnCloseMessageBoxButtonClickHandler, must change their parameter type to MessageBoxResult so they still bind to ShowMessage. Subscribe in OpenBankPage and Unsubscribe in OnDestroy must pass the same method groups, _handQueryBankEvent and _handWithdrawEvent, for the same ids. Otherwise removal silently stops matching. The close handler must still close the bank panel before it calls SignalCloseBankPanel. The error branch in _handQueryBank must still close the loading panel before it shows the tips. I am not changing any logic. That includes the fixed one-minute interval text, the balance comparison, and the order of handling inside _handQueryBankEvent.

Other files also need a look. I should confirm that LobbyManager exposes QueryBank and SendBankWithdraw with the argument types this page passes. I should also confirm that the sibling pages' mapping of each old panel address to its mn member matches what I use here.

Beyond a clean build, tests should pin down the following behaviour. Opening the page issues a query with page 2, and a tab click issues 1 + index. A failed query closes the loading panel and shows the error. An empty or non-numeric withdraw amount, or one above the cached balance, opens the tips panel with the localized text. A valid amount sends the withdraw request. Pressing OK in either message box closes it. Destroying the page unsubscribes from both event 20 and event 21.